In the auto-update view, the local variable names are misleading. The control passed to Updater.CheckForUpdatesAsync is called "outerWindow" even though it is a ContentControl, and the window whose icon is set is called "wind". Both should be renamed to describe what they hold, with no change in behaviour.

When the control loads, the code gets the host window with Window.GetWindow(this). It then digs two levels into the content, casting the window's Content and then that control's Content to ContentControl. That inner control goes to Updater.CheckForUpdatesAsync along with the window. The variable holding it is named outerWindow, but it is not a window and it is not the outer element. It is the nested content control that the update check works with, so I am renaming it to checkControl. In the icon-setting block, the result of Window.GetWindow(this) is called wind. I am renaming it to window to match the name the other handler already uses.

This is purely a rename. The casts, the arguments to CheckForUpdatesAsync and the try/catch stay as they are. Both variables are local and each one lives only inside its own block, so there is no clash between the two uses of "window" and nothing outside these blocks needs to change. The behaviour is the same, so I see nothing new to test. A build plus existing behaviour is enough.